After the final trigger, the game reloads the level five seconds after the ending shows. That is too short for players to take in the ending and the final panel. The ending should stay on screen for ten seconds before the level reloads.

Today the FinalTrigger's active list holds the Ending object and a ReloadTimer. The timer is a TimedObjectActivator running the ReloadLevel action with a delay of 5. Once the final trigger fires, the level therefore reloads five seconds later. The fix is a one-number change: raise that delay to 10. The timer is built in scene setup, so this is the place to change it. A separate delay field or config option would add nothing for one value.

The world test that checks the ending must change too. It currently expects "[scene] level_1" after "wait 5". It should instead show that nothing under "[scene]" appears during "wait 9", and that the reload appears after one more "wait 1". That pins the delay from both sides, not only its upper bound. The test harness work elsewhere, which rejects enter and hit on switched-off objects, goes in alongside this but is separate from the timing.